The main menu touch handler names its loop variable for each touch `mytY`. That name says nothing about what it holds, and it shows up in the ray setup and in every button's phase check. Anyone reading or changing the menu has to work out what it means. The same cryptic naming shows up in the other touch and GUI scripts. The variable should read as what it is, a touch, so the menu logic can be followed at a glance. Menu behaviour must stay exactly the same.

Right now the menu script loops over Input.touches. For each touch it casts a ray from the camera through the touch's screen position and checks what the ray hits. For each of menu_play, menu_shop, menu_gp, menu_rate and menu_settings, it checks whether the touch phase is Ended. If so, it sets the matching flag on guiscript and clears menuStart. The loop variable carrying all of this is `mytY`, which is an unclear name. It is read in the ray construction and in five identical phase checks, so the name is repeated throughout the body.

I'm renaming it to `touch`. It is the plain name for a single element of an array of Touch. A longer name like `currentTouch` adds nothing inside a short foreach. I'm keeping this a pure rename rather than also folding the five repeated name checks into a switch or pulling the phase check out. That would be a worthwhile cleanup, but it mixes behaviour-adjacent restructuring into what should be a no-risk readability pass. The same rename belongs in the end-level touch script. Companion readability fixes elsewhere, such as `tvv`, `ik`, `az` and `zx`, get descriptive names in the same spirit.

The one edge case is a name clash. `touch` must not shadow a field or another local in this method. I need to check the surrounding class for a member called `touch` before settling on it. Every use of the old name has to be replaced, or the file won't compile, so the compiler is the real check here. No test is needed beyond confirming the build passes and that tapping each menu button still opens the same screen on release.